The MaxDiff settings control still refers to the best-only response check and the best/worst task type through abstraction-layer types that the rest of the ZaldeVia forms and controls are dropping. It should use the same types they use, so the project builds consistently and behaves as before.

Right now the control compares oEx.MaxDiffResponseType with BRASATEC.Data.MaxDiff.Abstractions.MaxDiffIncludedResponses.BestOnly to lock lblTasksToInclude and cboTasksToInclude. It also casts the combo's SelectedIndex to BRASATEC.Analysis.Build.Cbc.Abstractions.CbcBestWorstBuildOptions. Sibling code is moving off those abstraction namespaces: another control now assigns BRASATEC.Analysis.CBC.BestWorstBuildOptions values, and forms are dropping the Abstractions usings. So this file should match. I'll compare against BRASATEC.ZaldeVia.Modules.EMaxdiffResponses.Enum.BEST_ONLY. The MaxDiffResponseType property probably has that type now, but I still need to check. I'll cast to BestWorstBuildOptions. That unqualified name has to resolve, probably to BRASATEC.Analysis.CBC, so the file's usings need a look.

The direct cast only works if the combo items come in the same order as the enum members. Load does the reverse with (int)oSettings.BestWorstTaskType. The other control's switch gives index 0 as BestAndWorst, 1 as BestOnly and 2 as WorstOnly, and this combo should follow that order too. A test should cover two things. A best-only exercise disables the combo but keeps the stored task type. Each index round-trips through Load and SelectedIndexChanged to the matching enum value.